The screen printout handles the sounds in two places. PrintScreen builds its own "Playing" lines for audio sources that are currently playing, and Observation separately reports the last one-shot each source played. All sound observation should live in Observation, so that PrintScreen and anything else reading Observation.Texts see the same sounds.

Today ScreenTexts loops over every AudioSource and adds "Playing <object>: <clip>" for each one that is playing and has a clip. It then appends Observation.Texts(), which loops over the same sources again, this time for "Played <object>: <last one-shot>". So the sound output is split across two files, and callers of Observation only get half of it. I'll move the playing check into the AudioSource loop in Observation, just before the one-shot line. A source that is looping a clip and has also fired a one-shot then yields both lines, playing first. I'll keep the null-clip guard so a source that plays without a clip doesn't throw. ScreenTexts loses its own loop, and PrintScreen's summary should now say it prints what Observation adds. I'll also update Observation's own summary.

One ordering detail: the "Playing" lines used to come before Windows.ShownIcons(). They will now come after it, together with the rest of Observation's output. The text of the "Playing" lines stays the same. A test should check that a playing source with a clip prints exactly one "Playing" line, not two, and that a source with a one-shot still prints its "Played" line. Separately, I'm guarding against a null map marker sprite in the icon listing.